The test host cannot open the Practice or Tutorial scenes yet. Only MainMenu, SelectionScene, Level1 and EmptyScene have builders, so choosing practice from the main menu, or loading the tutorial, leaves nothing to play. Both scenes need to be built well enough to play end to end. Practice should run on the home pitch after the opening camera move and countdown, score goals, and never end on the clock. The tutorial should advance one step per goal, show its banners, and pay its gold and gem reward only once. Without this, those game paths have no test coverage.

Today the scene lookup returns null for "Practice" and "Tutorial", so a test that calls the menu's practice entry or loads the tutorial scene gets no scene at all. The match builder I have produces the shared pitch through Build and finishes Level1 by wiring IngameGoOut to the logic object. Level1 probably starts through StartScene. Practice and Tutorial don't. In those scenes StartMultiPlayerGame drives the opening camera move and then the 3-2-1 countdown, so I need to build that component and fill its many fields.

Both new scenes need the same StartMultiPlayerGame setup, so I'll put it in one private helper that takes the pitch and a tutorial flag. It fills in the boy and the player-2 start, the matchmaker, both cameras, the keeper and the MouseSwipe on the logic object. It adds eight stadiums, all deactivated, plus hidden home, crowd, border and first-tutorial banner objects, and a hidden countdown Image with sprites named "3", "2" and "1". PlayerGO and PlayerGO2 go through SceneFieldFiller.KeepEmpty because they should stay null here, probably because the script assigns them at runtime. Putting this in each builder would copy about twenty lines, and the copies could drift apart.

Practice calls Build(false). The scene has no goalkeeper, but I'm not sure that is what the flag means, so I'd check Build before relying on it. The opening move needs something that starts the countdown. I'll put SendMultiPlayerStart on the main camera, pointed at the logic object, and add an animator event at 2 seconds on "MultiPlayerStartCam" that calls Send_MultiPlayer_Start. IngameGoOut is wired the same way as in Level1. The test should start the first animation, run past the camera move and countdown, and check that StartBool is set. It should also check that HomeGO is now active and the timer text hidden. Then one swipe at Target1 should score 225, and after a further 120 seconds the match should still be running in the Practice scene.

The tutorial calls Build(true) and takes a different route into the match. StartTutorial holds the StartMultiPlayerGame, the logic object, the keeper, hidden boy and girl meshes, a portrait and a hidden tutorial pitch. TutorialScript needs an AudioSource on its object, the swipe, the shoot script, GoalKeeperLevelUp, the cheering sound, and six hidden banners for steps 2 through 7. It also needs a corner hint, a wall, a hand animation and a loading screen. ALL_Banner_GOs has to be set again after the helper runs so it lists all seven banners, or the step banners would not be hidden together. The pitch's StartScript also needs a reference to the TutorialScript, since goals are probably what move the tutorial forward. The slide component is named global::Tutorial so it isn't confused with the builder method of the same name, and it gets three pictures, texts, animations and counters.

Beyond this builder, the scene lookup needs entries for "Practice" and "Tutorial" that point at these two methods. Anything unused left over in the test file, such as the GameServer using, can go.

The tutorial test should load the scene from the menu's first launch and check that the Tutorial pref is 1. After it starts the tutorial and scores six goals, each after ContinueTutorial, TutorialCounterInt2 should be 5 and the seventh banner should be showing. FinishTutorial should return to MainMenu and add exactly 500 gold and 50 gems. Loading the tutorial again and finishing it a second time must leave the gold unchanged. The practice test should end with no errors logged, and the tutorial test should check for none after its six goals.